The spreadsheet server-side open path misbehaves when several open requests arrive at once. The shared Workbook and import singletons can be created more than once. Concurrent requests also share one instance's state, so one request can clear the workbook while another is still reading it. A wrong-password open leaves the Excel engine and memory stream undisposed. Opening from a URL leaks the HTTP client and response. Opening files should work reliably under concurrent load, return correct results for each request, and not leak resources on error paths.

The static Instance and import properties use a lock, but inside it they assign a new Workbook or SheetOpen unconditionally. Two threads that both see null before the lock will each create an instance, and the second overwrites the first. The fix is the standard double-checked form: test for null again inside the lock. A bigger problem is that Open, LoadRequest and the instance-level open all call ProcessRequest on the shared instance. Open then sets Instance.workbook to null and s_import to null. With no serialization around this, one request can null the workbook mid-way through another request. I'll wrap each ProcessRequest call in lock(s_lock). In Open, the cleanup goes inside the same lock, so each request is processed and torn down as one unit. C# locks are reentrant, so taking s_lock there while Instance may also take it for lazy creation is fine on the same thread.

Making the workbook per-request would avoid the global lock. But the singleton shape is used elsewhere; one caller already goes through Workbook.Instance and then LoadRequest. So serializing is the lower-risk step for now, at some throughput cost.

For the wrong-password catch, the method returns early with the InCorrectPassword alert and never disposes memStream or excelEngine. I'll close and dispose both before returning. GetResponse creates an HttpClient and response that are never disposed. It also keeps the network stream, which may not support Length. I'll wrap both in using blocks and copy the content into a MemoryStream via ReadAsByteArrayAsync, so stream.Length is valid after disposal. The client should be built with CollaborativeEditingHandler.CreateImageHandler(); I still need to confirm what that handler sets up. Alongside this, the space-width cache Clear should leave an empty dictionary rather than null, so a later use after clearing doesn't throw. The caller's chunk path also needs a null check on m_memoryCache.

Tests should fire several concurrent open requests and check that each one returns its own correct result without null-reference failures. They should check that a wrong-password open still returns the InCorrectPassword alert. They should also check that opening from a URL sizes bytearray to the downloaded content.